The output window's dock container still lives in the old Process namespace, depends on the old API namespace, is exposed publicly, and refers to the docking side through the old MainViewDocker type. It needs to match the UI restructuring the other dock containers are getting. It also has to keep tracking the selected item correctly now that parameters are modelled through the new parameter base type. Otherwise it won't compile against the reorganised assemblies.

Right now OutputControlDockContent is a public class in Lanmeno.IxnoTo.Process. It imports Lanmeno.IxnoTo.API.Model and the Process output-control namespace. It overrides DefaultDockSide with MainViewDocker.DockSide.Left. When the selection changes, it unhooks PropertyChanged from the previous item. It then keeps the new object as currentItem only if it is a Function or a ProcessBaseCustomType, and otherwise clears it. The sibling dock contents and ADockableContent are all moving to Lanmeno.IxnoTo.UI, becoming internal, and using Layout.DockingLayout.DockSide. This class has to follow: a public class can't derive from an internal abstract base, and the abstract property's type is changing.

I'll change the namespace and imports to Api.Model and UI.Controls.OutputControl, mark the class internal, and keep the dock side as Left. For the selection check I'll switch from ProcessBaseCustomType to ProcessBaseParameter. I'll keep the null case and the unsubscribe-before-resubscribe order as they are. One thing still needs a look: whether every object that used to qualify as a custom type now derives from ProcessBaseParameter. A test should confirm that selecting a Function or a parameter updates the output control, and that any other object clears currentItem and its handler.